The products tab filter misbehaves. Typing in the name filter fails as soon as it reaches a product saved without an index. Picking "Product" or "Service" in the type filter appears to show the other kind. Both filters should just work.

When a product's name does not contain ProductNameFilter, the filter falls back to matching model.Index. That calls IndexOf directly on Index, which is null for a product saved without one, so filtering throws. I treat a missing index as an empty string. The product then simply fails to match on index instead of breaking the whole view. Skipping such products with a separate null check would do the same thing, but the coalesce keeps the one expression.

The type names list is probably bound by position to the Type filter. A commodity is stored with Type "2", so "Product" should be the second entry. The list has it first, which swaps the two labels. I need to confirm how the `if (Type > -1)` branch turns the selected index into a stored type before relying on the reordered list. A test should filter a product with a null Index by name without an exception, and check that choosing "Product" keeps commodities only.